The helper that taps a main-menu button and returns the popup it opens belongs only to ServiceTests. IOSServiceTests and other GameTest subclasses cannot use it, so the iOS charge-induce test repeats the tap-and-wait steps by hand. Every game test should share one helper.

Today ServiceTests has a private generic Tap<T> that sends "OnClick" to the button's game object. It then runs PlayerLoop.RunUntilIdle(600) and returns the last T under Game.popupRoot, or null. IOSServiceTests derives from GameTest, not ServiceTests, so it has no access to Tap. Its ChargeInduceBtn test writes out the same three steps inline and uses Last() to fetch the ChargeInducePop. I'll move Tap into the GameTest base as protected, beside the existing button-name click helper. That file then needs System.Linq for LastOrDefault. Then I'll delete the copy in ServiceTests and call Tap<ChargeInducePop>(button).OnVideoAD() in the iOS test. Duplicating the helper in IOSServiceTests would only restate it, and adding it to the name-based helper would not fit, since these tests already hold a Transform.

One behaviour difference: Last() threw if no popup opened, but LastOrDefault gives null. The call then fails with a NullReferenceException, which is still a failure, just a less clear one. ServiceTests' other callers of Tap should compile unchanged through the inherited method, but that still needs a check. The iOS test should still assert that the rewarded video ad unit id is Day7GlobalVideoAdManager's IOSVideoId.